Exporting features back to GML puts every row of a sub-group junction table under every feature. With two features in the same layer, each one shows all the other's related rows, for example both plots list both affected municipalities. Each feature should list only its own related rows in its sub-groups, so that the exported GML matches what was imported.

When writing features, the sub-group handling opens the junction table named by `tableMapping.GdbTable` and searches it with a null filter. Every row becomes a sub-group element under the current feature, and the comment says so openly. On the import side, `ToArcGIS` fills the junction row's buffer only from the related entity through `UpdateAttributes(entity, feature, rowBuffer)`. So the row probably carries nothing that ties it to its parent, and the export has no way to tell rows apart.

I keep the null-filter search and decide per row instead of building a where clause. A where clause would need field names, quoting and types per mapping. On insert, I first write the feature's own entity, the one whose `Type` equals `feature.Type`, into the row buffer, then the related entity on top. Fields shared by name, such as ID_OBJ, then repeat the parent's values. On export, I skip a row if any field name it shares with the feature's `fieldKvp` (case-insensitive) holds a different value. The related entity is written second, so its value wins on a shared name. A row with no shared fields still matches every feature. `Single` throws if the feature has no own-type entity or more than one. A test should insert two ZUR_PLOCHA_ROZVOJ features with different ID_OBJ and different OBEC entities, and assert that each DOTCENE_OBCE group holds only its own municipality.